The update window still shows the version "2.1.2" in three places: the installed-version label, the fallback text after a check finds no newer release, and the text shown when no release is loaded. The update downloader's User-Agent header hardcodes the same number. After the next version bump these will report the wrong version. The update screen and the User-Agent should always show the version the app actually reports.

Right now the update form builds its installed-version label from the literal "Installed version: 2.1.2". ShowRelease falls back to "Current version: 2.1.2" when the feed entry's Number is not strictly greater than AppRelease.Current. The no-release branch sets "Installed version: 2.1.2". The comparison that decides availability already goes through AppRelease.Current, so the enabled state of the install button tracks the real release. Only the visible text is stale. The cause is duplicated literals that nobody updates when the version moves.

I'll build each of these strings from AppRelease.Version instead. Per the other changed file, the downloader's User-Agent will concatenate that same value too, so every place reads one source. I'm using the string form and not formatting AppRelease.Current, because Current is the comparable value and Version is the human-readable text. I still need to check that Version and Current describe the same release, so the label never disagrees with the comparison. A test should confirm that all three label states and the User-Agent contain AppRelease.Version, and that no "2.1.2" literal remains in the update UI.